The subscription-bill query filter panel on the customer list does not work like the approve-bill filter panel. Its layout is never built. The customer and region prompts and the approved checkbox do not respond with their custom behaviour. The select button does not run the search, and the panel is not sized to its contents. Users need this panel to behave like its approve-bill sibling so they can filter subscription bills.

The partial class QueryFilterField4SubscriptionBill already holds its handlers: Editor_PopupAddClicked, txtCustomer_PromptParmsNeed, txtCustomer_PromptBizObjCreated, txtRegion_PromptBizObjCreated and cbApproved_CheckedChanged. Nothing in this class calls InitializeComponent or subscribes those handlers, so they never run. I will add a parameterless constructor modelled on QueryFilterField4ApproveBill's. It calls InitializeComponent and attaches each handler to its control: three to txtCustomer, one to txtRegion, and CheckedChanged to cbApproved. It then calls SetButton(btnSelect) and sets Height from tableLayoutPanel1.Height.

I could put the subscriptions inside InitializeComponent instead. Keeping them in the constructor matches the sibling and keeps the designer code plain. Before I do this, I still need to check that the designer code does not already attach any of these handlers, because a duplicate subscription would make a handler fire twice. Another form class in the project is becoming partial at the same time and may need the same kind of check.

A test should construct the control and confirm three things: Height equals tableLayoutPanel1.Height, toggling cbApproved reaches its handler exactly once, and btnSelect is registered as the search button.